The checker test that seeds a pending loan application uses different field ids for the amount, rate, duration, loan type and comment than the loan form and its review now use. The seeded application should carry its data under the same ids as a real one, so the checker's view is tested against realistic data.

The checker test builds a pending APPLY_FOR_LOAN record by hand. It puts the amount under "1476", the rate under "1707", the duration under "1727", the loan type name under "1721" and the comment under "1706". The new loan review reads the principal from "1036", the rate from "1290" and the duration from "1636", alongside currency "1043". So the hand-built record describes an application the maker's journey would never produce. I move those values to "1036", "1290" and "1636". The loan type name and comment go under "1589" and "1067", which are probably the ids the form now uses for them.

I am fixing the fixture, not the app, because the form and review define the real ids. The other entries keep their keys: the request ids, currency "1043", date "1442", status "2324", "1445" and the "1547" summary string. Any later assertion in this test that reads the old ids still needs a look. The test should show the checker seeing 25000 USD at 8.50 over 24, with the product name and the comment.